Excel auto-read on launch only fires when the target selection is set to "Specific". It should instead fire when the target selection is the condition-based mode, so users who pick targets by condition get their data loaded automatically at startup.

Right now the launch path fetches the settings with Manager.Input.GetExcelSettings() and calls Manager.Input.ReadExcel(true) only if four things hold: the settings are non-null, TargetSelection equals EnumExcelTargetSelection.Specific, AutoReadOnLaunch is set, and m_bHasExcelAutoReadExecuted is false. The wanted behaviour ties auto-read to the Condition mode, so I swap the enum value in that check and leave the other three guards as they are. Null settings still skip the read, and the flag still limits it to one run. The Specific mode will no longer auto-read.

Other parts of the code probably still assume auto-read pairs with Specific. The settings UI may show or enable AutoReadOnLaunch only for Specific, and ReadExcel(true) may branch on the target mode. Both need a look to make sure they handle Condition. A test should check that ReadExcel runs once with Condition plus AutoReadOnLaunch, does not run with Specific, and does not run a second time in the same session.